In the GED document view, a user who cuts a file, opens another folder from the tree and pastes expects the file to move: it should appear in the new folder with its content and be gone from where it was. This cut-then-paste move needs to work and stay working, because a leftover copy or a lost file would mislead users about where their documents are.

The Cut and Paste commands exist in the view's Commands. The existing tests drive the presenter through the same Open helper and published messages. I still need to check what Paste does after a Cut when the target folder differs from the source. Probably it copies and forgets to delete the original, or it resolves the destination against the old folder. A folder opened from the tree, through GedFolderOpenedMessage with MessageSource.Tree, most likely changes what the paste target is. That is the path to pin down, rather than pasting within the same folder.

The test builds the setup on disk: it writes a.txt, creates Sous, refreshes the root with GedLoadItemUpdate.Always, selects and cuts the file, opens Sous from the tree, then pastes. It should assert three things. The moved file holds the original content. The source path no longer exists. The displayed items include a.txt, and the view's root is probably the opened folder by then, which I should confirm. Checking both disk and view catches a move that happens on disk but is never refreshed on screen.